Two local variables in the eSigner form code have unclear names, which makes the package-opening and encryption-package routines hard to follow. One holds the result of extracting a package's parts, and the other holds the certificate's public RSA provider. Please give them descriptive names so readers can tell what each value is without tracing its origin. Behaviour must not change.

In the file-opening routine, the string returned by ExtractPackageParts(fn) is stored in a variable named sexmp. It is compared against the empty string and then passed to DisplayExtractedFiles together with fileName. Since it is handed on as the location of the extracted files, extractedFolder describes it better. In the encryption routine, dbb12 holds subj.PublicKey.Key cast to RSACryptoServiceProvider. It sits next to rsa, which holds the private key, and it is used for both Encrypt calls that produce encKey and enKey2. Calling it publicKey makes that pairing clear.

This is a pure rename. Each variable is local, so only its declaration and its uses within the same method need to change: the empty-string check and the DisplayExtractedFiles argument in the first method, and the two Encrypt calls in the second. I am keeping the method calls, arguments and control flow exactly as they are, and I am not touching other names or formatting nearby. That keeps the change easy to review. The compiler will catch any use I miss. No new tests are needed beyond confirming that the project still builds and that opening a package and creating an encryption package behave as before.